The field that stores the selected distribution index is named as if it held a string, but it holds an int. That misleads anyone reading or maintaining the distribution and parameter logic in this design-simulation node view model. The field's name should match its integer type, and behavior must stay exactly the same.

The `Distribution` property is an int. It writes to `m_sDistribution` and then calls `GenerateParameters`. The backing field is declared `private int m_sDistribution = -1`, so the "s" prefix claims a string while the type is int. The field's other neighbors follow the type-prefix convention, for example `m_dParameters` for a double array. So the field should be `m_iDistribution`. This is a pure rename. The -1 default, the `m_iDistribution > -1` guard next to the `Content` check, and the 1-based store into `Parameters[0]` all keep their current values and logic.

The field is private, so its uses are the property getter and setter, the guard in `GenerateParameters`, the assignment to `Parameters[0]`, and the declaration. Renaming every one of those is enough. The public `Distribution` property keeps its name, so bindings and callers are unaffected. I will still search the project for the old name in case reflection or serialization refers to the field by name, though that is probably not the case. No new test is needed beyond making sure the build passes. An existing check could confirm that setting `Distribution` to 0 with `Content` set still puts 1 in `Parameters[0]`.